When a document line uses a unit with a fractional conversion factor, the check that compares the line quantity against its detail rows gets the expected count wrong. The factor is rounded to a whole number first, so 2 units with a factor of 2.5 expect 4 rows, not 5. Correct lines get flagged, and some wrong ones can pass. The expected count should be the line quantity times the actual factor.

Today `currQty` is an int read with `ValueConverter.ToInt`. `sQty` comes from `priceCalculator.GetQuantityInBaseUnits` with `decimal.One`, and the code multiplies by `Convert.ToInt32(sQty)`. That call rounds to the nearest integer, with halves going to the even neighbour. So a factor of 2.5 becomes 2, and 2 units then expect 4 detail rows instead of 5. Whole factors like 12 are not affected. The fix is to make `currQty` a decimal and multiply by `sQty` directly. The quantity itself is still read through `ToInt`, so I leave that as it is. The later comparison with the int row count still works, because an int widens to decimal.

The same `Convert.ToInt32(factor)` pattern appears in the other forms' checks, including the ItemEntryForm2 multiplier. Those need the same treatment, and their comments need rewriting. A product that isn't whole, such as 3 × 2.5 = 7.5, will now never equal any integer row count, so wherever it is compared with !=, that line always reports a mismatch. That is probably right, but it should be checked. Tests should cover 3 × 12 = 36, 2 × 2.5 = 5 passing, and 2 × 2.5 against 4 failing.